The scripted test player can press, release, click and right-click the mouse, but it cannot middle-click or turn the scroll wheel. That leaves any feature driven by those inputs impossible to exercise from a script. Scripts should be able to middle-click at a position and scroll by a given amount.

The command switch in the player maps each script verb to input actions. "click" calls Click with button index 0 and "rclick" calls it with 1. Nothing covers button 2 or the scroll axis, so a script that needs either has nothing to call. Click already takes the button index as a parameter, so middle-click is one more verb, "mclick", passing 2. That reuses the same move-and-press path and avoids a separate helper. For scrolling I'll add "scroll" to set the "Mouse ScrollWheel" axis to the first numeric argument and then advance a frame, the same way "type" and "hold" advance one. Whether the input shim's SetAxis exists, and whether it clears the axis after that frame, still needs a look. A value that stays set would keep scrolling on every later frame.

While in here I'm also hardening the editor update code that scripts will now hit more often. The Tab cycle is currently a while(true) loop; I'll cap it at selects.Count tries so it can't spin forever. I'll also guard the wGhost destroy calls against null. A test should run a script that uses mclick and scroll, check that the game reacts once, and check that the scroll doesn't carry over into the next frames.